Several GUI test files each handle modal windows their own way. One test class has a private helper that answers modal windows. A second test starts a hand-made timer that hunts for a MessageBox and closes it. A third test polls for an ArrayCopyDialog with its own timer. The copies drift apart, and the hand-rolled ones never confirm that a window really opened. The goal is one shared way of answering modal windows, available to every GUI test class, so that tests can assert on which windows appeared.

This test class currently holds a private static WithModal. It records which forms are already open, then starts a 50 ms UI Timer whose Tick hands each new modal form to the answer callback once. If the callback fails, the form is closed and the exception is rethrown after run returns. The method returns the forms it saw. Other test files need the same behaviour, but they either roll their own timers or reach into MainPageHarness helpers such as Call and Field. The grid test in one of them closes the first form whose type name contains "MessageBox" and never checks that a box actually appeared. I am moving WithModal unchanged, including its comment about Mono running one Tick at a time, into MainPageHarness as a public static method in a new "Modal windows" region. That file needs using System.Linq. This class then gets it through using static GUI.Tests.MainPageHarness, so existing call sites keep their unqualified name.

I'm sharing it rather than copying it so there is one place that knows the Mono caveat and the rule that windows opened earlier are left alone. Callers should assert on the returned list: a single MessageBox for the refused grid spacing, and a single ArrayCopyDialog for the menu path. That pins down that exactly one modal window opened. It also guards against a silently skipped dialog, which the old timers could not catch.